Reading a scalar data source at a single instant does not behave like reading it over an interval. The caller's ignored-sample setting is lost, so ignored samples are always left out. The comments attached to the range are also dropped from the returned instant. An instant read should honour the same ignored criteria as an interval read and carry the comments back.

Right now the instant overload of GetDataAsync in ScalarDataSource builds a DataSourceIntervalQuery with both bounds at query.Time. It copies only IncludeTags and DataSamplesType, so IsIgnored stays at the interval query's default, which leaves ignored samples out. It then wraps the first sample, or the default value when the range is empty, in a DoubleDataSampleInstant built only from the time series information and that sample. The range's Comments are discarded. A caller asking for ignored samples, or passing IsIgnored = null to mean "either", silently gets the filtered result and no comments.

I will keep the approach of delegating to the interval read, since subclasses only implement that overload. I will pass query.IsIgnored through unchanged, null included, and use the DoubleDataSampleInstant constructor that takes the range's comments. A test should wrap a ScalarTimeSeriesDataSource in a relay that records the interval query. It should check that a null IsIgnored arrives as null, and that the value and a single comment come back. Related instant paths elsewhere, such as the Raw handling, probably need the same review.